The PC keyboard-movement test and the smartphone joystick test each spell out the same long sequence for entering the world. The only difference is the device. The duplication makes the tests hard to read and easy to drift apart. I want that shared setup expressed once, with the device as its only parameter.

Today both movement tests set up the world by hand. Each one sets EngineLoop.TimeStep to 0.25, sets AppStarter.device, and touches DeviceTypeManager and UserInfoManager. Each then takes MoveManager.Instance, runs six frames, and calls MoveSimulateObjInstance. Next it builds an Avatar with Animator and EmoteManager under AvatarPosTransform, sets it up on UserInfoManager, raises the two IW_Bridge flags, and gives RoomInfoManager a fresh RoomInfo. The sequences are identical apart from the device. I'll move this into the existing shared test setup class as a static helper that takes the device and returns the MoveManager, because both tests need the MoveManager afterwards.

The smartphone test creates its EventSystem between the UserInfoManager touch and MoveManager. With the helper, that creation moves ahead of the whole rig. That looks harmless, but I should confirm that nothing in MoveManager's startup depends on the order. The using directives for Avatar, Network and VtClient go with the code into the setup file. Both tests should pass exactly as before.